Under Mono, clicking a row in any of the channel list grids (the main list and the two tab lists) makes the screen react to the selection change several times in a single click. The channel-selection handling runs with half-finished states. Closing the screen also sets off selection-change handling while the form is being torn down. A periodic refresh of the lists also resets the user's selection even when the rows did not change. Each click should produce exactly one selection notification. Closing the screen should produce none. A refresh should leave the selection alone unless it actually rebuilt the rows.

Today the channel grids are plain DataGridView instances built in NewChannelGrid. The routine that selects a row by comboIndex clears the selection, assigns CurrentCell to the first cell of that row, and then marks the row Selected. The refresh loop records the selected indexes of each grid. It clears and re-adds rows only when the count differs. But whenever the old indexes still fit, it calls ClearSelection and re-selects them, even if the rows were kept. Under Mono, a mouse-down inside the grid passes through several intermediate selection states. Each one raises SelectionChanged, so our handler sees a cleared selection and then the new one. Assigning CurrentCell is another source of selection churn, and marking the row Selected already covers what we need. The unconditional restore in the refresh loop does the same thing again on every refresh.

I would rather fix this in one place than teach every SelectionChanged handler to ignore transient states. The plan is a small nested subclass, CChannelGrid, that NewChannelGrid creates instead of DataGridView. It wraps OnMouseDown and sets a flag while the base handler runs. OnSelectionChanged only records that a change happened while that flag is set. After the base mouse-down returns, the subclass raises one notification if anything changed. The flag is cleared in a finally, so an exception inside the base handler cannot leave the grid silenced. A public Closing field suppresses notifications entirely. The form's Dispose sets Closing on all three grids before calling base.Dispose. I need to check whether the form already defines Dispose in its designer part, because a second override there would clash. The cast to CChannelGrid assumes all three fields come from NewChannelGrid, so I need to confirm that as well.

In the refresh loop, I keep a rebuild boolean and restore the previous selection only when the rows were cleared and re-added. When rows are kept, their Selected state survives on its own, and touching it only adds noise. I am dropping the CurrentCell assignment in the programmatic selection path. The side effect is that the current-cell marker may no longer follow that row. Keyboard navigation probably starts from the old cell, and that is acceptable for now. Programmatic and keyboard changes outside a mouse-down still notify right away, so ClearSelection followed by Selected can still raise two events there.

Tests should check three things. A simulated mouse-down on a row raises SelectionChanged exactly once, and does not raise it when the click selects nothing new. A refresh that keeps the row count leaves the user's current selection untouched. Disposing the form raises no selection events.